The first commercial break in a new game comes later than its schedule says, and the world clock should stay still while a break runs. The first ad should show at 120 seconds, pausing the clock, and the day/night test must allow for that pause.

The day/night test starts a fresh world and expects "Clock: 20:" after waiting 130 seconds. It relies on the day being 240 seconds long, with 7:00 at second 70 and 21:00 at second 210. That works today probably because no ad falls inside those 130 seconds, since the first break currently comes later. Once the first ad shows at 120 seconds, the break's countdown and the ad stop the clock for about 3 seconds. A 130-second wait would then land the clock short of where the test expects it.

I will keep the test's day arithmetic and add the known pause, so the wait becomes 133 seconds. The comment will say why. The next 10-second wait and the dawn check keep their present form. A save test that carries over the ad timer will also need shorter waits, to match the earlier first break.